In single-player and versus matches, each side picks an item on the item-select screen before kickoff, but the pick does nothing in the match. Player strength comes only from the school's team status and each player's own item. A kick-power item chosen before a single-player match leaves the kickoff distance unchanged, so the selection screen looks broken. The chosen item should raise its stat for every player on that team, on top of the existing bonuses. The CPU side should get the same boost from its pick. Other modes should behave as they do now.

Right now `Init` in `MainCharacterManager` builds each team from formation data and the school's team data. It passes `school.teamStatus.statusParams` and the player's own `school.characters[j].itemNo` to `GetParamRate`. For each `Param` index, `GetParamRate` starts from the status difference from `STATUS_BASE`. It adds rarity + 1 if `ITEM_PARAM[_itemNo]` matches that index or is `ITEM_ALL`, and the rate is then 1 plus point times `PARAM_RATE`. The item picked before the match never reaches this code, which is why picking one has no effect.

I need two changes. First, find the team's pre-match item when `Init` runs. Second, let the rate calculation count more than one item. For the first, I'll write a small helper that takes the team number. In SINGLE mode the player's pick is stored in a separate slot, so team 0 reads `GameSaveData.GetSelectItemNo(-1)` and the CPU side reads its own team index. In MULTI mode each team reads `GetSelectItemNo(_teamNo)`. In every other mode it returns 0. The new test treats item 0 as "none" for the no-item run. I'm assuming that item's `ITEM_PARAM` entry points at nothing, so a 0 adds no bonus, just as a player with no item gets none today. That assumption needs checking against the table. I'll call the helper once per team, outside the per-player loop.

For the second, I could call `GetParamRate` twice and add the two results. That would count the status difference twice and would need subtraction afterwards to fix it. A cleaner route is `params int[] _itemNo`. Each item's rarity bonus is added to the same point total before it becomes a rate. The existing call shape still works, and the item table is read separately for each item. This also means a pre-match item and a player's own item that boost the same stat add up, which is what the screen implies.

Edge cases. If both items are the same `ITEM_ALL` item, the player gets the bonus twice, and that is intended. The `k < _status.Length` guard on the status stays as it is. Teams in modes other than SINGLE and MULTI get 0, so their rates depend on what item 0 means in the tables. I should check how `GetSelectItemNo` behaves for a team index that was never set. I also need to confirm that `-1` really is the player's slot in single play. The CPU tactics offset in `teamForward` is untouched.

The test goes through the real flow twice with the same seed. The first run picks nothing. The second adds and picks item 14, the large kick-power item, in single mode, then plays into the match and taps to kick off. It reads the ball's z position shortly after, and the item run must reach more than 10% farther. That covers the whole path from the selection screen through `GetMatchItemNo` to the kick rate.